The `Start` setup in `LabelScreenTitle` is cluttered with explicit `(float)` casts on `Screen.width` and `Screen.height`. These casts make the layout and font-size expressions harder to read than they need to be. Nearby UI scripts are getting the same readability cleanup, so this one should be brought in line. The result must behave exactly as it does now: the same rectangles, the same font sizes, and the same handling of the subtitle style.

In `Start`, `areaNormalized` and `boxNormalized` are built from `area` and `box` scaled by screen size. The "box" font size is set to `(int)(0.045f * (float)Screen.height)`. When `isSubtitle` is set, the "subtitle" font size is set to `(int)(0.017f * (float)Screen.height)`. Every cast wraps an int screen dimension that is already multiplied by a float operand. C# promotes the int to float on its own, so the casts change nothing and only add noise.

I am dropping the casts and leaving each expression's order and operands untouched, so the results stay identical. The `(int)` truncation on the font sizes stays as it is, since that conversion does real work. I am not rewriting the rectangles through `Utils.Normalize`. Its formula offsets by half the width times the screen size and uses the scaled size directly, which is different from what this method computes, so switching would change layout. Whether this method's arithmetic is right is a separate question that still needs a look. The `GameObject.Find("GameVars")` lookup is also left alone. A check should confirm that for a given screen size the two rects and both font sizes come out the same as before, and that the subtitle size is still only written when `isSubtitle` is true.